This form has three small faults. Moving the mouse off the mic button leaves it showing the hover image. After saving the language preference, the "active page" message can reach the wrong window when more than one copy of the app is running. Choosing "None" in the video device list does not turn off a webcam that is already running. Each should behave as the user expects.

In button1_MouseLeave the check compares button1.Image with mic1_normal and then sets it to mic1_normal. That makes it a no-op: a button left in the hover state never reverts. The guard should test for mic1_hover, so only a hovered image is reset. The preference save then looks up processes by the current process name and sends RF_ActivePage to procList[0]'s main window. With two instances running, that can be the other instance, or possibly one whose MainWindowHandle is zero. This process already has its own handle, so I'll send to curProcess.MainWindowHandle directly. That is simpler than filtering the list by Id. Another form uses the same lookup pattern and should get the same fix.

In the video combo handler, index 0 is the "None" entry added in Load, and only indices above 0 call webcam.Start(). Going back to "None" leaves the capture running. I'll add an else branch that stops it. The webcam wrapper has no Stop yet, so it needs one that forwards to the underlying control's Stop. I'm assuming that control tolerates Stop when it was never started; the existing catch around the block absorbs any failure. Tests should pin down three things: the image after MouseLeave from hover, that "None" stops capture, and that RF_ActivePage goes to the current process's handle.